The score-reset and score-display code in the Mover script builds its text in needlessly roundabout ways: it calls ToString on a literal zero and wraps an int in redundant parentheses. This is small noise that makes the scoring code harder to read. The scoreboard should behave exactly as it does now, with tidier expressions.

When a game resets, Mover sets p1score.text and p2score.text to 0.ToString(), which only produces the string "0". When the first batsman reaches a square, it records currentIndex in StoreandRetrive.player1 and displays (currentIndex).ToString(). The parentheses around a plain variable do nothing. Neither expression is wrong, but both read like leftovers. Writing the literal "0" and currentIndex.ToString() says the same thing more directly. Nothing the player sees changes. A ToString on an int gives the same digits, and "0" matches what 0.ToString() returns.

I keep the change purely cosmetic. I leave the colour resets, the SetBool calls and the yesorno branch alone. P_mover has the same pattern for p3, and menu_manager calls ToString on mat_title.text, which is already a string. I'll clean those up the same way so the scripts stay consistent. No new test is needed. A quick check that the scores still show "0" after a reset and show the square reached after a move is enough.